Several business-object query methods call the database accessor's ExecuteQuery with no parameters, yet still spell out an explicit cast of null to an OleDb parameter array. This ties plain text queries to one provider's parameter type, even though they pass nothing, and it adds noise every time someone copies the pattern. I want these parameterless calls to pass a plain null and let the accessor's own signature decide the type. The returned DataSets and row counts must not change. This matters because it keeps the query code readable and loosens its coupling to the accessor's parameter type.

In this file, six methods build a select statement against AuthGroupDUMerge, AuthGroupDUMerge3 and AuthGroupDU_publicDoor. They append BindWhere() and BindOrder() and hand the text to DBAccess.ExecuteQuery with CommandType.Text, a null parameter array and a DataSet by ref. The null is written as (OleDbParameter[])null. Three of the methods return the filled DataSet. The other three return the int that ExecuteQuery gives back. In every case the accessor is disposed right after. The cast carries no data. It only names a provider-specific array type at a call site that passes nothing.

The need is about coupling, not behaviour. Each of these calls names OleDbParameter[] even though no parameters are sent, so any change to the type of that argument on DBAccessor, for example widening it to a more general parameter type, would force edits across many business objects. A bare null lets the compiler infer the parameter type from the accessor's signature, which keeps these call sites neutral. The same pattern appears in other business-object files, including the DeployDevice, AuthGroupUsers and CardCar queries. I plan to change them all together so the style stays consistent. Elsewhere, code still builds real parameters with MakeInParam and OleDbType, so the OleDb dependency itself stays. Only the empty-argument casts go away.

The one real risk is overload resolution. The cast exists to pick an overload, or may have existed for that once. If DBAccessor has more than one ExecuteQuery taking a string, a CommandType, some reference type in third position and a ref DataSet, a bare null becomes ambiguous and the build fails. I still need to look at DBAccessor's overloads and confirm that only one matches this shape. If there is more than one, I have to choose a different approach rather than drop the cast. I also need to check that no overload with a non-array third parameter would silently win over the array version, because that could change which code path runs.

Apart from that, runtime behaviour should be the same. The SQL text, the command type, the DataSet passed by ref and the Dispose call all stay as they are. Filter values still reach the query only through the text that BindWhere builds, as the existing comment says. Since ExecuteQuery receives null either way, nothing observable should differ. The CardCar variant that rewrites a leading "where" into " and " is also unaffected by this change.

A test should pin down that each touched method returns the same DataSet contents and the same integer result as before, for a representative filter and for no filter at all. The most important check is simply that the whole solution compiles with no ambiguity errors on ExecuteQuery. That is the failure mode this change could introduce.